The blocker code is hard to follow because of terse, meaningless local names. Mesh-colouring uses `a`, `c`, `vs`, `vccs`, `cols` and `colsCC`. The particle helpers use `cc`, `s` and `dt`. The single-digit UV layout uses `checker` and `checker2`, and the collision path uses `ret`. Anyone changing colours, sounds or digit layout has to decode each variable first, and the same unclear pattern is copied into the boost blocker. I want these spots to read clearly with no change at all in behaviour: same colours, digits, particle lifetimes, volumes and collision results.

`ApplyTransform` first divides `_circles` by 50 to get a gradient time. It clamps the cached theme index to the gradients array, evaluates the colour, stores it in `BaseColor` and sets `DefaultColor` from the 0.2 point. It then fills two colour arrays, one per vertex of `mesh` and one per vertex of `childMesh`, and assigns them back. The locals carrying all of this are single letters or mashed abbreviations. Nothing explains that `vccs` means the child mesh's vertices or that `a` is a position along the gradient. I plan to name them for what they hold: `gradientTime`, `color`, `vertices`, `childVertices`, `colors`, `childColors`. The arithmetic and the order of assignments stay exactly as they are, and so do the existing comments about the 0..50 range and the clamp.

The destroy path and `ShowSmallParticles` share a small idiom. Each instantiates `particleOnDestroy`, reads `PlayerData.Instance`, picks `soundVolume` or zero depending on `GetSoundCached()`, sets the volume on the spawned object's `AudioSource`, and schedules `Destroy`. Here `cc`, `s` and `dt` become `particles`, `volume` and `playerData`. I also drop the `as GameObject` after `Instantiate`. The generic overload probably already returns the prefab's own type, so the cast adds nothing if `particleOnDestroy` is declared as a `GameObject`. I need to confirm that declaration before removing the cast, because with a plain `Object` field the code would stop compiling. The lifetimes stay at 4 seconds for the full effect and 0.2 seconds for the small one, and the 0.4 scale also stays.

Other cleanups in the same spirit:
- In the `numberUV1` computation, the numerator is already cast to float, so the second `(float)` on `textureSize` is redundant and the division stays floating point without it. I remove it, which keeps the 64/1024-style cell fraction the comment describes.
- In `setOneSideNumber`, the `singleNumber` alias only copies `number`, so I use `number` directly.
- `checker` and `checker2` are really the starting offsets of the quads for the left and right halves of the digit cell. The face at offset 16 swaps those offsets, so the names `leftHalfQuad` and `rightHalfQuad` make that swap readable next to its comment.

In the collision handling, `ret` holds whether `DamageBlock(1)` destroyed the block, and that result drives `snake.ForwardCollision`. Calling it `destroyed` makes the if/else self-explanatory. I leave the Russian comment beside it untouched.

I'm choosing plain renames over extracting a shared particle-and-volume helper, even though the repetition suggests one. The boost blocker subclass carries the same block, and a helper would change the base class's protected surface. That deserves its own change. Still, the copy in `BoostBlocker` should get the same names and the same cast removal so the two files don't drift apart in style. I'll also search the rest of the project for `cc`/`dt`/`s` copies of this pattern.

Since nothing should change at runtime, a test should pin observable output rather than structure. Four things need checking:
- For a given `_circles` and theme, every vertex colour on both meshes equals the gradient evaluation, and `DefaultColor` is the 0.2 sample.
- For a single digit on face 16 versus another face, the UVs written into the two quads come out identical to before, swap included.
- The spawned particle's `AudioSource` volume is zero when sound is off and `soundVolume` when it is on.
- A fatal hit sets `ForwardCollision` to false and a non-fatal one sets it to true.